When the export file is converted, accented and other non-ASCII characters come out garbled in the temporary output file. The export is a Windows-1252 (ANSI) file, and the conversion should keep those characters intact so later processing sees the same text.

Right now `Converteer` reads the input with `File.ReadAllLines` and writes the result with `File.WriteAllText`, neither with an explicit encoding. Both then default to UTF-8. Bytes such as é or ë in a Windows-1252 file are not valid UTF-8 sequences, so they are decoded as replacement characters. Writing the text back as UTF-8 also changes the byte layout that later processing probably expects. The character counting done on each line (`aantalKarakters`) probably also depends on reading one character per byte, which only holds for a single-byte code page.

The fix is to pass `Encoding.GetEncoding(1252)` to both the read and the write, so the characters round-trip intact. Changing only the read would still leave the output in UTF-8. Depending on the target framework, code page 1252 may need `CodePagesEncodingProvider` registered, so that still needs a look. A test should convert an input containing é, ü and € and check that the output bytes match the Windows-1252 encoding of the same text.